Several methods in the construction/module code store a value in a single-use local variable and then return or test it on the next line. Examples are the wind-driven animation speed, the operational check before animating, the placement validity check and the build target position. This adds noise and makes the code harder to read. The wanted outcome is these spots simplified with no change in behaviour.

Four places follow the same pattern. `getAnimationSpeed` computes `animationSpeed` when `mModuleType.hasFlag(64)` and returns it right away. The flag-524288 branch stores `isOperational() && !isUnoperated()` in a local called `isOperational`, which hides the method of the same name and forces the `this.` qualifier. The placement check stores `intersectsAnyComponents(component)` only to negate it. The build-position code builds `target` and returns it. In every case the local is used exactly once, on the very next line. That makes inlining it a pure readability cleanup, and the shadowed-name case especially benefits.

The one thing I watch for is evaluation order and short-circuiting. In the placement check, `intersectsAnyComponents` runs before `valid` is read, both now and after the edit. So the call still always happens, even when `valid` is false. I keep the operand order as `!intersects... && valid` so nothing that call might do changes. The other three are straight expression substitutions. No callers or other code need to change. Existing behaviour tests for animation speed under wind, placement validity and build target position should pass unchanged.